Several of the UI test classes each carry their own private copy of the same small helpers. One builds the path of a file in the simulated station's memory folder, in at least one class under a different name (`Mem`). Another reads a control's own visibility flag by reflection, again with a different signature in one class. The copies can drift apart, and a new test class would need yet another one. I want one shared way to get a station memory file path and a control's own visibility, used the same way across all the station UI tests. Test behaviour should stay the same.

Right now this audio test class defines a private static `Memory(FormHarness h, string name)` that returns `Path.Combine(h.Station.Dir, "memory", name)`. Every assertion about what landed on the simulated station goes through it: `Named` loads `audio.xml` this way, WAV header checks on files like `walk_now.wav` or `fdw.wav` use it, byte comparisons against saved files use it, and so does the `config.dat` decode in the profile upload test. The configuration tests, the firmware tests and the station job tests each have an equivalent helper. The job tests call theirs `Mem`. Two classes also keep a `Shown` reflection helper, and their signatures differ: one takes a `Control`, the other takes the harness and a control name.

The need is just duplication. Every test reaches the station through `FormHarness` via `h.Station` already, so the path to station memory belongs to the harness. Putting it there as an instance method, `h.Memory(name)`, also reads better at call sites than passing `h` into a static.

For visibility I want `FormHarness.Shown(Control)` as a static. It concerns a control, not a harness instance. The control-taking form is the more general of the two, so callers that had a name do `h.Get<Control>(name)` themselves. The job tests' comment explains why this check exists: `Visible` also consults the parents and the tab, while the private `is_visible` field reflects only the control's own setting. That comment should move with the method onto the harness.

The alternative would be a shared static utility class, or a base test class. A base class would fight the existing `[Collection("Station")]` setup for little gain. A separate utility class would just re-export data the harness owns. So the harness is the natural home.

In this file the work is mechanical. I delete the private `Memory` and replace every `Memory(h, x)` with `h.Memory(x)`, including the conditional arguments like `poas ? "walk.wav" : "zwalk.wav"` and the nested `h.Memory(Named(h, "cntdwn.wav"))`. `Named` stays private here. Paths under `st.Dir` or `h.Dir` for local audio files are not station memory and stay as they are. The other three classes get the same treatment, and the job tests lose their `using System.Reflection` once `Shown` leaves. The configuration tests may still need that import for other reflection, so I have to check before removing it there. `FormHarness` itself needs the new members, and the reflection import moves with `Shown`.

For verification, the existing suites are the test. They should compile and pass unchanged in behaviour. The path must still resolve to `Station.Dir\memory\<name>`, so the existence and deletion checks for `beep.opus` and `walk.wav` still hit the right files. `Shown` must keep reading the control's own flag rather than `Visible`, because the job tests check controls such as `boottable` that sit on tabs which may not be selected. Any reference I miss to the old names will show up as a compile error, which makes the sweep easy to confirm.